The constant for the in-app purchase history row prefab is named "lap..." instead of "iap...", which looks like a misread of "IAP". Both shop views that use it should carry a name that matches what it refers to, so readers and searches for IAP code find it.

In `ShopView` and `ShopPurchaseHistoryView`, a private constant `lapContentPrefName` holds the resource path "Prefabs/Room/IapContetnt". `ShopView` uses it to load the row prefab when it builds the purchase log, and `ShopPurchaseHistoryView` uses it in `Awake` to cache `_itemPref`. The "lap" prefix is almost certainly "IAP" misread as a lowercase L, so the name hides its purpose. I will rename it to `iapContentPrefName` in both classes and update each `FileUtility.LoadResource` call. Each constant is private to its own class, so no other code should refer to them, though a quick project-wide search is still cheap.

I am leaving the path string exactly as it is, including "Contetnt". It must match the prefab's actual resource name, and changing it here alone would break loading. Whether to fix that spelling together with the asset is a separate question that still needs a look. Runtime behaviour should not change. The test only needs to confirm that both classes compile and that the shop history rows still load their prefab.